When the master list CSV has quoted fields, only some lines come through clean and the rest keep their double quotes, so those entries parse wrongly. Every line should read the same, quoted or not. Setup also needs to start the calibration before the IQ arrays are taken.

The master list loop advances with reader.ReadLine(), which skips the quote-stripping and trimming that our own ReadLine helper does. So later lines, and perhaps the first one depending on how the loop is primed (worth checking), keep their double quotes while other CSV handling does not. The obvious fix is to advance with this.ReadLine(reader). But the helper calls line.IndexOf on whatever TextReader.ReadLine returns, and that is null at end of input. Used as the loop step, it would throw on the last read instead of ending the loop. So the helper must return null right away when the underlying read is null, and its summary should say so. I could add a null check inside the loop instead, but any other caller would still have the same hole.

Separately, UserSetup should call CalibrationBegin() right after base.UserSetup(). That way the calibration is started before the BB IQ arrays are taken for read-write and before UserRun. What CalibrationBegin requires or sets up, and whether anything else calls it, still needs a look.

Tests should cover three things. First, a master list whose later lines have quoted fields parses the same as an unquoted one. Second, a file ending with and without a trailing newline ends the loop cleanly. Third, an empty input returns null without throwing.